The command invoker only reaches public methods, so non-public methods marked as Unity context-menu actions can't be called by name, even though the editor exposes them. Those context-menu actions should be invocable too, and the "not found" error should say what kinds of method it looks for.

Right now the candidate list in Commands keeps methods whose name matches, that are not open generic definitions, and that are public. It then narrows to those whose extra parameters are optional, defaulted or out, and orders them by parameter count. Many scene components expose their editor actions through [ContextMenu] on private or protected methods, and the reflection flags (All) already return those methods. Only the IsPublic check drops them. So I widen the filter to accept a method that is public or has ContextMenu defined on it. I don't drop the visibility check altogether, because then arbitrary private helpers would become callable and overloads could become ambiguous.

The error message should become "no public or context-menu method …" so it matches the new rule. A test should call a private [ContextMenu] method by name and see it run. It should also pin that a plain private method with the same shape is still rejected with the updated message. The scene builder now adds one unique-object group per resource type, which is probably what these commands get exercised against.